The player tests drive a stage and the puzzle board, but two things go unchecked. Nobody verifies that the units' arrows reach their targets promptly instead of piling up in flight during a floor. And nothing covers the circle bomb: when a chain runs through one, the bomb should show its unit's level-five picture, clear the pieces around it, and produce a level-five card. The harness should also lay out the UI the way NGUI does, so distances and speeds behave as in the game. Without this, regressions in combat pacing and bomb chains go unnoticed.

Right now the floor test clicks into the stage and then loops up to 40 times on "wait 10" while the state is PLAYING, and only asserts that it reaches STAGECLEAR. It never looks at what happens in between. A floor can clear while shots crawl across the screen or stack up, as long as something eventually wins. The chain tests rely on ChainDrag, which finds the longest single-kind chain (coins, id 3, left out, up to 7) and returns the drag command for it in one step. So a test cannot get at the pieces themselves.

The harness camera is the real problem. It sets orthographicSize to Screen.height * 0.5 and leaves the UI root unscaled, so one world unit is one pixel. NGUI's UIRoot does the opposite: the screen is 2 world units tall and the root scales by 2 / Screen.height, so local units are pixels. Anything that moves in world units per second, such as the arrows, probably covers far too little of the screen per frame under the current setup. That would leave shots in flight much longer than in the game. I am matching NGUI: orthographicSize 1, the root scaled by 2 / Screen.height, and Zoom using the zoom camera's own size directly rather than multiplying by half the height. I am not compensating in the test with longer waits. That would hide the mismatch rather than fix it.

With the scale fixed, the floor test can check pacing. I am switching to "wait 5" steps, up to 80 of them, so the total waiting time stays the same but I sample twice as often. After each step I assert that the count of Arrow objects with m_Enable set lies between 0 and 9. A shot should land within a second or two, so only a handful should be live at any moment. A runaway pile-up breaks that bound long before the stage would time out.

For the bomb test I am splitting ChainDrag into LongestChain, which returns the pieces, and Drag, which turns any sequence of pieces into a drag command. ChainDrag stays as the two composed, so the existing tests don't change. The new test takes the first three pieces of the longest chain and turns the middle one into a CIRCLE_BOMB of the same unit id via ChangeBoardPiece. ChangeBoardPiece probably swaps in a new object, so I refetch the piece by index before asserting its type. Then I check that "show" lists the unit's level-five picture from the pictures table. The coin entry sits at index 3, but since coins are excluded it is never chosen.

Bomb sprites are assets, not components. The harness's array filling currently makes a GameObject for every element, so non-Component, non-GameObject element types should get a blank instance from Activator instead. Otherwise the bomb picture fields probably can't be filled at all.

The test should pin down three things after dragging the three pieces. A card at m_Level 5 must exist in m_StackCharList. Every neighbour of the bomb, other than the chain pieces themselves, must no longer be in m_boardPiecesSpawned. I compare by reference, so refilled pieces at those spots count as new objects. One edge case is a fresh board whose longest chain is shorter than three; Take(3) would then leave too few pieces. The floor setup probably guarantees a longer chain, but that is worth a look.